The converter that turns an executable path into an icon image leaks a GDI bitmap handle every time it runs. In long sessions, or in lists that show many executables, GDI handles keep piling up until the process hits its limit and rendering fails. Each conversion should release its native bitmap once the managed image has been built, while returning the same icon image as today.

Right now GetIcon calls img.GetHbitmap() inline as an argument to CreateBitmapSourceFromHBitmap and then returns bmp.ToBitmapImage(). GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels, but it does not take ownership of the handle. So every call leaves one HBITMAP orphaned, and the garbage collector never frees it because it is an unmanaged GDI object. Since Convert runs for every bound item, the leak grows with use.

My fix is to keep the handle in a local, do the conversion inside a try, and call DeleteObject from gdi32.dll in the finally block. A P/Invoke declaration on the converter class provides it. Using finally means the handle is freed even if CreateBitmapSourceFromHBitmap or ToBitmapImage throws. The handle only has to live until the copy is made, so deleting it after ToBitmapImage returns is safe. Disposing img would not help, because the HBITMAP is a separate object from the System.Drawing bitmap. Apart from a using directive for System.Runtime.InteropServices, nothing else in the file needs to change. A test could call Convert many times in a loop and check that the process's GDI object count stays flat, and also confirm that the returned image is still valid and non-empty.